The test that checks the w1Files columns parses the column names out of wFilesDef_0 inline. This duplicates helper logic that lives in another test class, and the inline version stops only at UNIQUE, not at PRIMARY. Column parsing should be shared, consistent, and assert in expected/actual order.

Right now the assertion turns db.GetString(Strings.wFilesDef_0) into column names inline: it splits on commas, takes the first word of each piece, and stops at a piece starting with "UNIQUE". Another test class already has a private ColumnsOf that does the same parsing but also stops at "PRIMARY". So the two parsers differ, and a table-level PRIMARY KEY clause would slip into the inline list. The inline call also passes the real table columns as the expected value and the parsed definition as the actual value, which is backwards.

I'll move ColumnsOf into the shared test base next to Columns, make it protected, and delete the private copy. Then this test can use it, with the parsed definition as the expected value and Columns(db, "w1Files") as the actual value. ColumnsOf still returns a lazy IEnumerable. Assert.Equal should compare it with the List as sequences, but that is worth checking. The test should keep checking that the migrated w1Files columns match the current definition.